The chapter event scripts wrap every lambda passed to the map-data and dialog helpers in an explicit delegate cast, such as `(System.Action)(()=>{ ... })` or `(System.Action<int>)(...)`. Even a null argument gets `(System.Action)null`. This adds noise and nesting to dozens of scripts and makes them harder to read and edit. The scripts should pass plain lambdas and plain null and keep exactly the same behavior.

Today every call to `SB_LoadEventMapData`, `SB_EndEventdMapData` and `SB_StartDialogYN` casts its lambda to `System.Action` or `System.Action<int>` and wraps it in an extra pair of parentheses. In this file that covers the start load for map 8, the map 2 load in `MapJump_10`, and the end call that runs `SB_ResetEventCamera`. The callbacks stay the same: the player position, the camera setup, the SE 85 that plays inside the load callback, and the character placement for `m_apis` and `m_jin`. Only the wrapper goes away. The casts probably only matter if a method has overloads the compiler can't tell apart. The parameters presumably take a single delegate type, so the compiler can infer the lambda type by itself, but I still need to check those signatures.

The riskiest case is the bare null in the `SB_EndEventdMapData(2, null)` call. If more than one overload takes a reference type in that position, the call becomes ambiguous and fails to compile. That makes compilation the real test. I need a build with no ambiguity errors across all chapter scripts, and the events should play the same, including the SE timing before the fade-in. I'll apply the same mechanical edit in every affected event file so none is left half converted.